The explorer bar's layout and painting code reads and writes group and item bounds through one-letter members. On a group these are a(), b(), c() and d(). On an item there is c(Rectangle). c is both a getter and a setter on groups, and it also exists with a different meaning on items. Reading the layout passes means checking a comment every time to recall which rectangle is which, and that invites mistakes. I want these accessors to have names that say what they hold: the close button, the expand button, the header, the items area, and an item's actual bounds. Layout and painting results must not change.

In this file, OnRightToLeftChanged and both layout passes assign rectangles through cryptic members. One pass lays out spanned columns using colY, colWidth and colSpan. The other uses a single width. A group's header rectangle goes in through c(Rectangle), and its items-area rectangle through d(Rectangle). Each item's placement goes through item.c(Rectangle). Reads go through c() and d(). The comment on the group type is the only key: a is the close button, b the expand button, c the header and d the items area. On groups, c() returns GroupHeaderBounds and c(Rectangle) sets it. On items, c(Rectangle) stores the item's placed bounds, which is unrelated. Nothing in the names carries this meaning, so every reader has to decode it again.

The fix is to give the group accessors descriptive names: GetCloseButtonBounds, GetExpandButtonBounds, GetHeaderBounds, GetItemsAreaBounds, and the setters SetHeaderBounds and SetItemsAreaBounds. Items get SetActualBounds. The code also suggests calling the underlying properties directly, such as GroupHeaderBounds and InnerBoundsRect. I'm keeping small internal wrappers instead. That keeps this a mechanical rename. I would otherwise need to check, for each property, its accessibility and whether setting it does more than store a value. I still need to look at what item.c(Rectangle) writes before I settle on the item name, and confirm that "actual bounds" describes it. While I'm in the group type, I'll also drop the other short aliases: pv, pk, rb and pl. Any caller of rb, such as the expand animation, switches to the expanded field. The item's fe becomes _state in the style-selection code.

Removing the old names breaks every caller, so all of them have to change together. That includes this layout file, the header painter (which subtracts button widths from the caption bounds), the expand animation (which sizes its bitmaps from the items-area height), and the group painting loop that intersects the clip with the header. A few spots need care. Some calls are written with the verbatim identifier, as in @group.c(). The same letter c means different things on ExplorerBarGroup and ExplorerBarItem, so a blind text replace could give an item a header-bounds call or the reverse. Comments that mention c(), d() or rb by name should be reworded so they don't refer to names that no longer exist.

The layout logic itself must stay exactly as it is. After the items are placed, the items area runs from the header's Bottom down to the current h. Spacing is added only when that area is taller than 1 pixel or the header height is not 0. The area is emptied when nothing was added. For a hidden group, both rectangles are cleared, along with every item's rectangle, and their container controls are hidden. In non-design mode, a group container that isn't shown gets an empty items area. I'm changing only the names in these statements, not their order or conditions.

For verification, the build is the first check. Any leftover use of a removed member will fail to compile, which catches a missed caller. Beyond that, a layout test should cover one visible expanded group with items, a collapsed group, and a hidden group. It should assert the header and items-area rectangles and the spacing between groups. The hidden group should come out with empty rectangles for the group and each of its items. Running the same case in both layout paths, with and without column spanning, pins down that the two passes still agree. A right-to-left toggle should clear the header bounds before AdjustSize runs.

This is a readability change, so the risk is mostly a wrong mapping, such as swapping header and items area or close and expand button. I'll check each new name against the property it wraps, not against the old letter.